On the averaging view (item index 3), when the flow or dosing module is enabled, the app asks the user to confirm a reset, but it clears the area accumulators whether the answer is yes or no. Declining should leave the accumulated values alone. Separately, starting a new area measurement should also begin with a cleared elapsed time, not one left over from the previous run.

Right now, in the key handler, when FlowModuleEnabled or DosingModuleEnabled is set and KeyInfoGl8.ItemIndex is 3, the code calls ConfirmYesNo with the strings 25 and 210 and ignores what it returns. It then calls ResetAreaAccumulators no matter what. The comment even says the confirm result is unused. So a user who answers "no" still loses their averages. The fix is to call ResetAreaAccumulators only when ConfirmYesNo returns true. The early return stays in both cases, so declining still ends handling for that key. I'm assuming ConfirmYesNo returns a bool that means "yes"; I should check its signature to be sure. I'll also correct the comment.

Also, StartAreaMeasure resets AreaRate and takes a new StartHectares baseline, but it never clears AreaData.ElapsedMs. A fresh measurement probably carries the previous elapsed time into any rate or average computed from it. So I'll set it to 0 there too. Tests should check two things: on index 3, a "no" answer leaves the accumulators unchanged and a "yes" answer clears them; and after StartAreaMeasure, ElapsedMs is 0.